The custom query result grid throws a null reference error whenever the query has produced no result set, so the page fails instead of showing an empty grid. When there is no result data, the grid should still render with its columns and no rows.

Right now the grid's ColumnDefinitions are set from Model.CustomQueryColumns, and then RowData is built straight from Model.CustomQueryResult.Value.Select(...). When CustomQueryResult.Value is null, for example before a query runs or when it returns nothing, Select throws and the page crashes. The very next block already checks whether CustomQueryResult.Value is not null before it uses it, so the code already expects a null value there. Only the RowData assignment skips that check.

The smallest fix is to guard the RowData assignment with the same null check and leave RowData at whatever the grid starts with. I could fold it into the later null-checked block, but keeping it separate leaves that block's behaviour untouched. ColumnDefinitions still calls Select on CustomQueryColumns.Value without a check, which probably needs a look too. A test should render with a null CustomQueryResult.Value and confirm there is no exception and the grid still has its columns.